The save buttons on this edit form are tied to the wrong permissions. When an existing record is opened, or right after a new record is first saved, "保存" and "保存并关闭" are set to Deny, so even users who are allowed to modify records cannot save further edits. In new-record mode the buttons use a generic Enabled permission, which ignores whether the user may add records at all. Saving a new record should depend on the add right and saving an existing one on the modify right, the same way the other edit forms handle it.

Today the form sets button permissions in three places. In new-record mode (`!base.IsOpenMode`), "保存", "保存并新增" and "保存并关闭" get `FunctionPermission.Enabled`. In open mode, and after a successful first `Save()` that moves the form into editing, "保存" and "保存并关闭" get `FunctionPermission.Deny`. The Deny is the real bug. Once a record exists, nothing the user's rights allow can bring the save buttons back, so edits to an opened record can never be saved. Enabled has the opposite problem: it doesn't check the user's rights at all.

The sibling edit forms are being moved to one convention, and this form should follow it. New-record buttons use `FunctionPermission.Add`. Buttons for editing an existing record use `FunctionPermission.Modify`. Before this, those forms used a mix of values (Edit, Normal, Authorized), so this form's Deny and Enabled are the same kind of drift. I could fix it with `SetButtonEnabled` alone, but that would bypass the permission check entirely. Mapping each mode to the matching permission keeps authorization in the buttons layer. I'm also adding the `AlviNo.A1Client.MainProgram.Schema` import, as the other forms do. The permission references themselves stay qualified through `Forms.Schema`.

Edge cases: "保存并新增" is hidden in edit mode and isn't given a permission there, so it only needs Add in new mode. The post-save branch must set Modify in the same way the open-mode branch does, or the first save would leave the form in a state no other path reaches. Tests should cover three cases. A user with only the add right can save a new record. After that first save, the save buttons follow the modify right. An opened record is saveable exactly when the user holds modify.